Sound effects in the item components are played through constants kept in an audio-specific location and named with a redundant SOUND_ prefix. That is out of step with the project's other shared constants, such as the path and item script-type constants, which live under the game's common constants namespace. The audio constants should sit alongside those constants under clearer names, so that every component refers to sounds in the same way.

Right now this component plays its fishing-rod, explode and error sounds by calling Manager.AudioManager.Instance.PlaySound with Audio.AudioConst.SOUND_FISHING_ROD_1, SOUND_EXPLODE and SOUND_ERROR. Other files reach for path constants through Const.PathConst, and item-type checks are moving to ItemScriptTypeConst under Game.Const. So audio is the odd one out: it sits in its own namespace and repeats "SOUND" in every name, even though the class is already called AudioConst. I'm moving the audio constants into Game.Const.AudioConst and dropping the prefix, so these become FISHING_ROD_1, EXPLODE and ERROR. I'm not leaving aliases in the old class, because two parallel names would keep drifting apart.

Every caller has to switch in the same pass, or the build breaks. That includes the other components that play EXPLODE, the ATM_ERROR call and the faucet's looping PlayAudio with WATER_2. I still need to search for any leftover use of Audio.AudioConst. I write the reference as the fully qualified Game.Const.AudioConst. The bare Const.PathConst already resolves from inside Game.Component, but spelling it out avoids any clash with a using directive. Behaviour should not change: the same sounds should fire at the same moments, including the one-shot rod sound once animTimer passes 0.6. A compile check plus a quick play-through of the fishing, creation and error paths is probably enough to confirm it.